When parsing a size such as "1,60 X 0,90", a plain number that follows the depth after only a space is read as the height, even when it belongs to the observation text. The height should come only after an X, or after a space when it has decimals ("1,60 X 0,90 0,75").

Right now `myRegex_Medida` makes the X before the height optional and allows zero or more spaces around it. So any run of digits after the depth can be taken as `altura`: a space-separated integer, or even digits split off the depth by backtracking. An integer that starts the observation, such as a count, probably ends up as the height, and `observacao` loses it. I want to keep accepting an explicit X-separated height, and also the space-only form when the number has a decimal part, as in "1,60 X 0,90 0,75". For that I put an alternation in the optional group: either `\s*[Xx]\s*`, or `\s+` with a lookahead for digits, a separator and another digit. The rest of the pattern, the `mts`/`m` suffix and the observation, stays as it is.

One edge case is that "160 X 90 75" will no longer yield a height of 75. The 75 will fall into the observation instead, and I accept that trade-off. The same regex is defined in another importer, and I need to change both together so they stay in sync. Tests should pin down four cases: "1,60 X 0,90 0,75" gives a height; "1,60 X 0,90 X 0,75" gives a height; "1,60 X 0,90 2 lugares" has no height and keeps "2 lugares" as the observation; and the `m`/`mts` suffixes still parse.